On the add-member form, the entry panel `pl录入信息` sits at fixed heights (211 when living, 272 when dead). When the layout scales, it overlaps panel12 or the death-date picker, so the user cannot see or reach the 已故 choice and death date. The panel should always sit just below them.

Today the constructor and the live/dead radio handler move `pl录入信息` to hard-coded y values. At 211 it is meant to lie just under panel12 and cover the death-date picker `getDate2`. At 272 it is meant to sit just under that picker. Those numbers only hold at scale 1. When controls are scaled, panel12 and getDate2 end up at other positions and the panel collides with them. The cure is to derive y from the controls themselves: panel12.Bottom + 2 when living, getDate2.Bottom + 3 when dead. I keep the X as it is. I also keep the behaviour where, while the person is living, the panel hides the picker on purpose.

A test should open the write-info form and check that the panel's bounds do not intersect panel12. It should then check the rdbDied radio and confirm the panel clears getDate2. Next it should type the year, month and day (month and day as single digits) and add the member. The person saved should be not living, with the death date typed. This leans on getDate reading typed text, which the boxNumber helper in the other file handles.